Starting a PvP challenge on a show team slot that is already running another stage type leaves that stage's state active underneath the PvP. Also, a full reset recalls teams but leaves per-team state behind. PvP should start on a clean slot, and a full reset should leave no per-team state behind.

In the PvP entry path, the code calls ForceEndOtherShowTeamIfTeamInBattle for the given teamIds and showTeamIndex, then configures _pvps[showTeamIndex] with the challenge data. It does not look at what the selected slot itself is running. If _curTypes[showTeamIndex] is anything other than StageManagerType.None, the old stage's manager probably stays live while PvP takes over the slot. I end that slot with ForceEndSelectShowTeam before setting up PvP. PvP deliberately avoids the shared EnterStage path, per the existing comment, so I keep this as an explicit check here and do not route PvP through EnterStage. Guarding on None avoids ending a slot that is already idle.

In the reset loop over the three show team indices, teams are force-recalled and Reset(i) is called, but the team states are never cleared. I add ResetTeamStates(i) between the recall and the Reset so stale state is cleared before the slot resets. I still need to check that ForceEndSelectShowTeam does not itself reset _curTypes in a way that fights with the PvP setup that follows.

A test should start a non-PvP stage on a slot, then start PvP on that same slot, and check that the earlier stage has ended. A second test should confirm that after a full reset, team states are cleared for all three indices.